Setting `NumberOfFrets` or `NumberOfStrings` on the neck does not really resize it. The counts change, but naming notes or turning them on past the original 20 frets fails with an out-of-range error. `setScaleType` also ignores the scale passed in and always records Chromatic. A longer or wider neck should work end to end, and the chosen scale type should be kept.

Today the neck array `_neckInfo` is sized only in the constructor from `_nNoStrings` and `_nNoFrets`. The setters for `NumberOfStrings` and `NumberOfFrets` update only the counts. The loops in `setNoteNames` then walk the new counts against the old array and index past its end. The doc comment even admits this. Separately, `setScaleType` assigns `Defs.ScaleType.Chromatic` instead of its argument, so the stored scale type is always Chromatic.

I'll have each setter build a fresh `NECK_INFO` array from both current counts. I could copy the old contents into the new array instead, but `setNoteNames` renames every position anyway. A fresh, empty array keeps the rule simple: after resizing, the caller names the notes again. The cost is that any on/off state and names are lost on resize, so I'll update the comment to say so. Setting strings and then frets allocates twice, which is harmless. The accessor comment should give the fret bound as `NumberOfFrets - 1` rather than a fixed 19. The painting code's loop also appears to use a fixed fret count, so it probably needs a look too.

A test should set 24 frets, call `setNoteNames` for C Chromatic and `AllNotesOn`, then check that fret 22 on string 1 is "D" and that fret 23 on string 6 is on.